In the quicksort partition loop over `data`, the sort keys read at the left and right indices sit in locals named `zy` and `zj`, which say nothing about their role. Readers of the partition step should see at once which index each key belongs to. Sort behaviour must not change.

The partition loop reads `data[i].sortIndex` into `zy` and advances `i` while that key compares below `pivot`. It then reads `data[j].sortIndex` into `zj` and moves `j` down while that key compares above `pivot`, and breaks once `i >= j`. The names `zy` and `zj` are unclear and make the two scans harder to tell apart, although the logic itself looks fine. I am renaming them to `iKey` and `jKey` so each name ties the key to its index. This is the same kind of rename and tidy-up being done elsewhere, for example turning `str2ok` into `sameTks`.

It is a pure rename. The `CompareTo` calls, the strict `< 0` and `> 0` bounds, the refresh after each `i++` and `j--`, and the break condition all stay as they are. I need to catch every use, including the reassignment inside each inner loop. A test should confirm that sorting a list with duplicate and boundary keys gives the same order as before.